The sandbox spawn schedules, such as the one in Sandbox4, pick city groups with bare numbers: 1, 2, 4, 8, 16, 32, 64 and 128. These read like counts or indices rather than group identities, and they make pairings like "(128,2)" hard to follow and easy to mistype. I want every schedule to name its groups with the letters A through H, in code and comments alike, so the schedules are readable and consistent with each other. Which groups spawn, in what order and under what conditions must not change.

In Sandbox4 the scheduler works in stages. CitiesN1N2 spawns one of 1, 4, 32 or 128 and then that group's fixed partner, which gives the four starting pairs (1,8), (4,16), (32,64) and (128,2). CityN3 matches the starting pair and picks one of two further groups with SpawnNotSpawnedOneOf. CityN4 has eight branches, one for each starting pair combined with each CityN3 choice. CityN5 through CityN8 each fill in a group not yet spawned from the full set of eight. All of these methods pass the raw values 1 to 128 to Spawn, SpawnOneOf, GroupSpawned, AllGroupsSpawned and SpawnNotSpawnedOneOf.

The numbers are powers of two, so they are probably bit flags for the group set in SandboxSheduler. That is why they look arbitrary when read as group names. A branch like AllGroupsSpawned(64, 128, 2) takes real effort to check against the starting-pair comment, and a typo such as 62 or 46 would still compile. The sibling schedules (Sandbox2, Sandbox3, Sandbox3_3, Sandbox5) have the same problem. I'm updating them together so they all use one vocabulary.

I'll use letters mapped in ascending order: A=1, B=2, C=4, D=8, E=16, F=32, G=64, H=128. These are probably defined once where SandboxSheduler lives; I still need to check that they exist there with exactly those values. I chose plain named constants over a new enum or type. The schedule methods already accept these values, so swapping literals for constants leaves every call signature alone and touches no call sites outside the schedules. Letters are better than descriptive names here because the groups have no meaning beyond their identity within a schedule. Short names also keep the long AllGroupsSpawned branches on one line.

The substitution has to be purely mechanical. I'm keeping each argument list in its current order, even where it looks odd. For example, AllGroupsSpawned(64, 32) becomes AllGroupsSpawned(G, F), and the CityN4 triples keep their shuffled order. AllGroupsSpawned probably doesn't care about order, but I won't depend on that. I'm not tidying anything else. Order matters more for SpawnOneOf and SpawnNotSpawnedOneOf, so those argument sequences stay as they are. The comments must change alongside the code: the starting-pair comment in CitiesN1N2 becomes (A,D), (C,E), (F,G), (H,B). The explanatory comments in the other sandboxes, like Sandbox5's worked example and Sandbox3_3's "gets group C", need the same translation, or they will contradict the code.

Some schedules use fewer groups. Sandbox3_3 uses only seven groups, up to G, and Sandbox2 skips D and E in its fill-in stages. The constants only need to cover values that actually appear, and nothing should start referring to a group a schedule didn't use before. I also need to check for any other place, such as logging or a debug display, that prints these groups as numbers. If one exists, it would no longer match the letters in the source, and it might need a small follow-up.

A test should pin down that behaviour is unchanged. It should check that A through H equal 1, 2, 4, 8, 16, 32, 64 and 128. For Sandbox4 it should drive the schedule through each stage with a controlled random source and assert that the spawned group sets match what the numeric version produced. That means the four starting pairs, both CityN3 choices for each pair, and the eight CityN4 outcomes. The same check across the sibling sandboxes would catch any literal that was translated to the wrong letter.